The hint finder exposes a flag for the current challenge node through a field and property whose names say "cost". The value is really true when the hint is free. The name reads backwards and invites misuse by callers. It should say what the value means.

Right now HintFinder keeps a static bool, m_currentChallengeNodeCost, and exposes it through the CurrentCost property. In InitNextChallengeNode it is set to true on the branch where a new ChallengeNode is picked and assigned to m_currentChallengeNode. It is set to false otherwise. HintStatus passes CurrentCost straight into GiveChallengeGraphHint. From how it's set, the flag probably means the hint is free, not that it carries a cost. So "Cost" reads as the opposite of its meaning, and anyone reading the call site could easily flip the logic.

The least risky fix is a pure rename to m_currentChallengeNodeFree and CurrentIsFree, with the values and branches left exactly as they are. I'm not inverting the flag to match the old name, because that would mean touching every consumer's semantics. The HintStatus call site has to switch to the new property name. I still need to check for any other readers of CurrentCost. Behaviour should not change, so the existing hint tests should pass unchanged. A useful test would pin that CurrentIsFree is true right after InitNextChallengeNode takes the branch that picks a new node.